The console host only advances the game when a line is typed or a wait is run. Between commands, time stands still. On a device the game keeps running in real time, with game time following the wall clock. The console should do the same, so that what is tried at the console matches what a player sees.

Today Main boots, waits one second and then blocks on Console.ReadLine. Frames run only inside Wait or inside whatever a command does. The cause is that the read blocks the only thread, so nothing can advance the game while it waits. I will move the reading onto a background thread that feeds a BlockingCollection and calls CompleteAdding at end of input. The main loop tries to take a line, runs Player.Frame when none is waiting, and otherwise executes the line. That keeps all game work on one thread. A non-blocking check of Console.KeyAvailable would break piped input. I also set Player.WallClock so frame time comes from real time rather than fixed steps. That flag and its use inside Player still have to be added elsewhere, and Wait probably has to honour it.

There are edge cases to handle. End of input must still end the loop once queued lines are drained, which is what IsCompleted gives. Execute returning false still breaks. The loop spins without sleeping, so CPU use may need a look. A test should check that frames advance with no input, and that piped lines all run in order before exit.